When a module's selection changes, a queued step that removes an assembler flag is dropped only if a module being added in this run also adds that flag. If a module that stays selected still uses the flag, the flag gets removed anyway and that module loses it. Modules that remain selected should keep the assembler flags they depend on.

The filter for removing an assembler flag decides in IsRemoveAssemblerFlagOverridden. That method looks for an AddAssemblerFlagActionInfo for the same flag, but it only walks executionContext.FinalExecutionActionGroups, and its doc comment says so outright: unaltered and applicable groups are not searched. A module that stays selected lives in UnalteredActionGroups, so its add never counts and the remove goes ahead. The fix is to search both collections, final groups first, by concatenating them with LINQ; this needs a System.Linq import. Putting the final groups first keeps the current behaviour for the reported match whenever a new add exists. I leave applicable groups alone, since only unaltered modules really stay in the project. I also rewrite the doc comment so it describes what the method now does.

The test should take a context whose only matching add sits in UnalteredActionGroups, with FinalExecutionActionGroups empty, and check that the flag removal is excluded. The define-symbol filter probably needs the same treatment, and its test should assert that too.